Calling toFuture on a WWW starts the wait coroutine at that moment, even when the caller only wants to describe the work and run it later. Waiting on a request should begin only when the result is actually asked for, so deferred pipelines stay deferred.

Today WWWExts.toFuture is eager. It builds an async Future with a Promise and immediately calls ASync.behaviour.StartCoroutine(waitFor(www, promise)), so the side effect happens at the call site. Callers such as the analytics reporter already wrap the call in F.lazy to defer it. That works only by discipline, and the signature does not show that starting a coroutine is involved. I will make toFuture return LazyVal<Future<...>> built with F.lazy around the same body. The coroutine then starts only when .value is first read. This makes the deferral part of the type instead of relying on every caller to remember it. It is probably also memoized, so repeated reads share one coroutine, but that depends on how F.lazy is built and needs a check.

The return type changes, so every call site has to read .value. That covers the analytics reporter and the configuration fetch, and any other users still need a look. The fetch in configuration forces the value right away, so its behaviour should stay as it is. Tests should pin two things: creating the lazy value starts no coroutine, and forcing it gives a future that completes once the WWW is done.